Subscription line validation in the V3 Gecomaes helper ignores two documented rules. Lines on "other tiers" (AutreTiers) subscriptions should have their billing period reset: no dates, daily prorata, yearly periodicity. Lines with a custom (Personnalisee) periodicity should keep their billing dates after those dates are checked. AutreTiers lines should also get the same article and packaging handling as client lines. Today none of this happens, so stored lines are wrong.

In the line-checking code, the branch for "other tiers" subscriptions is guarded by a constant false, so it never runs. Every AutreTiers line goes through the ordinary path, and any billing dates, prorata or periodicity sent with it are handled as for any other line instead of being reset to MinDateValue with daily prorata and yearly periodicity. Inside the ordinary path, the custom-periodicity branch is also guarded by false. Every periodicity therefore falls into the branch that clears DateDebutFacturation, DateFinFacturation and GestionAnnee. Personnalisee lines lose their dates, and the checks (both set, end not before start) never run. I will make those guards test abonnement.AbonnementTypeTiers against AutreTiers and abonnementLigneArticle.Periodicite against Personnalisee, as the comments already describe.

In the later switch on the tiers type, AutreTiers has no branch of its own. I will let it fall into the Client case so it reuses the ArticleStandard and IdConditionnement logic rather than copying it. The sibling helpers for other Sage versions have the same kind of constant placeholder checks and get their real conditions too. Tests should cover: an AutreTiers line coming back with MinDateValue dates and yearly periodicity; a Personnalisee line with equal start and end dates being accepted; a Personnalisee line with a missing date or an end before its start being rejected; a monthly line having its dates cleared.